On the department permission screen, the field that holds the departments loaded for the selected user is named as if it held locations. Every place that uses it is actually about departments: filling the department list view, the select-all checkbox, tapping a department to open its locations, checking that the department list is loaded before saving, and building the rows to send. The misleading name makes this screen easy to confuse with the location permission screen it opens. Rename it so it plainly says it holds departments. Behaviour must not change.

The activity keeps a `List<LT_User_Location_BO>` field named `list_location`. `Populate_ListView` fills it from `Get_Lt_Department_Permission` and, if the result is not null, builds an `LT_Adapter_Dept_Permission` over it for `lv_dept`. The item click handler indexes it with `e.Position` to pick the row passed to `LT_Permission_Location_Activity`. The select-all handler sets `_has_access` on every entry to the checkbox state and rebuilds the adapter. The save path refuses to run when it is null or empty and shows "Department list is not loaded. Information not saved." The data-table builder loops over it to collect the entries that have access. Every use treats it as the department list. Apart from its element type, the field name is the only thing about the department list that says "location".

That name is a trap. Tapping a row opens the location activity, which probably has a location list of its own, so a reader can easily think this field holds that screen's data. I will rename it to `list_department` to match `lv_dept`, the adapter, and the failure message.

I am keeping the element type `LT_User_Location_BO`. The web service call returns that type, and the adapter constructor takes that list. Changing the type would reach into other files, and this change touches only this one. The type name is also misleading, but fixing it is separate work that needs a look at its other users. I could rename only some uses, but a half-done rename is worse than none, so every reference changes together. That covers the declaration, the assignment after the await, the null checks, the foreach loops, the indexer, and the adapter constructions. It also covers two comments that mention the field by name: the one in `OnCreate` about the field staying null until the request finishes, and the summary on `listView_ItemClick` about `e.Position` lining up with the list.

The behaviour has edge cases that must survive the rename unchanged. `Populate_ListView` is not awaited, so the field is null until the fetch finishes. The select-all handler and the save path both guard against that, and those guards keep the same conditions. The fetch may also return null. In that case the adapter is not replaced, and the code after the null check still runs, as its comment says. The click handler has no null check; it relies on the adapter being built from this same list in the same order. The rename leaves that relationship as it is.

Because the field is private to the activity and nothing else in the project changes, a compile is the main check: any reference I missed will fail to build. A manual pass should cover four paths. Loading a user fills the department list. Toggling select-all before and after the load does nothing before and checks every row after. Tapping a department opens the location screen with the matching row. Saving before the load shows the department message, and saving after sends only the rows that have access.